When a scope's Active property is set to true before Transfer creates the scope, the value is kept but never reaches the device, so the new scope starts inactive. The stored Active state should take effect once the scope exists, so callers can configure before or after transfer.

The Active setter writes this.active first and only then checks scopeHandle; while the handle is still negative, nothing goes to the runtime, and the comment there admits the value is stored but never sent. Transfer creates the scope and starts dataReceiveThread, but never looks at this.active again. So any caller who sets Active early silently gets an inactive scope.

I'll fix this in Transfer itself. Once the thread has started, if this.active is true, I call Scope.RtSetScopeState with Scope.stateActive on the new scopeHandle. A nonzero return throws RuntimeException, which probably matches how the code already handles RtSetScopeState failures. When active is false, nothing is sent, since I'm assuming the scope starts inactive. I'll also reword the setter comment to say the value is sent on creation. A test should set Active before Transfer and check that the active state is sent after Transfer, and that it is not sent when Active is false.